Choosing between the install bundles and the downloaded hot-update bundles goes wrong. The install copy wins if any single version part is higher. So install 1.1.9 beats downloaded 1.2.0 only because 9 > 0. The comparison should be a proper version ordering, so newer downloaded content is not thrown away.

Right now ResMgr splits localVersionInfo.ProgVersion and the hot version into parts. The loop sets use to true whenever any local part is greater than the matching hot part, and it never stops early. A higher minor version in the hot copy does not stop a larger patch number in the install copy from flipping use. So 1.1.9 against 1.2.0 picks the install bundles, which is wrong. The fix is the usual lexicographic rule. Walking from the most significant part, the first part that differs decides. I break with use true when local is higher, and break leaving it false when hot is higher. The loop and the int.Parse calls stay as they are. I also rewrite the comment to say that the first differing part decides.

Equal versions still leave use false. The loop still bounds on hotProgVersions.Length, so a shorter local string could still go out of range. That is worth a look. Tests should cover 1.2.0 vs 1.1.5 (install), 1.1.9 vs 1.2.0 (hot) and equal versions (hot).